The SPA import needs the contents of a given folder in an uploaded package as exported items. Each item should carry its package path in the form "/Folder/File.xml" and its XML. A folder the package does not have should yield an empty collection, not a failure.

The import service already has checks such as the version comparison against the library, which adds an old-version error to packageErrors. What it lacks is a single place that turns one folder of the uploaded package stream into a SpaExportedItemCollection. SpaPackageReader.GetDetailsFromPackage already hands back file name and XML pairs for a named folder. So I am adding a small private helper that wraps that reader and builds SpaExportedItem entries, with FileName set to "/" + folderName + "/" + the key. I am not re-parsing the stream by hand, since the reader already owns that logic.

If the folder is missing, the reader presumably returns nothing, and the loop then leaves the collection empty. I still need to confirm that the reader does not throw in that case. Another thing to check is whether the reader rewinds the stream; the callers may read several folders from the same stream in a row. The callers that use this helper come next. Tests should pin down the exact path format, including the leading slash, and the empty result when the folder is absent.